The helper routines for the container and device code are named with short, unclear identifiers such as dhc, dio, dhp, dnn, dmw, dus, dnr, dtd and dlh. Nobody can tell from a call site whether a routine allocates, copies, destroys, throws or validates, so every review means opening each helper. I want every one of these helpers to have a name that says what it does, and every caller, comment and test to use those names. Behaviour must not change at all: same allocation sizes, same error messages, same element strides, same validation result.

This file holds a set of small helpers for the vectors of JF3Interval, JF3Region, XML_Tag, XML_Attrib, bytes and DratavioDevices.Device. Each one is short and clear once it is read. dhc zeroes an 88-byte interval and then calls CopyInterval. dio walks a range with an 88-byte stride and clears the region vector at offset 64 of each interval. dhp, dnn, dha and dhh call @new with count times 16, 108, 56 and 1. dho, dnl and dgy throw InvalidOperationException with the "too long" message for their element type. dus copies tags with a 108-byte stride, and dut zeroes the destination before calling dus. doi zeroes 100 bytes and then fills one device. diz destroys devices with a 100-byte stride. dnr empties the event vector at offset 28 of the devices object. dtd tries to open the transfer while a device is held and the transfer is not open. dlh simply returns true. The names themselves carry none of this.

The cost shows up at the call sites. Code reads "if (39768215u < capacity) dnl();" followed by "dnn(...)", and the reader has to look both up to see that this is a throw followed by an allocation. A comment in the device-selection code also says "dnr runs only on a match", which tells the reader nothing. So the fix is to give each routine a name that describes its effect: CopyConstructInterval, DestroyIntervalRange, AllocateRegions, ThrowRegionVectorTooLong, AllocateTags, ThrowTagVectorTooLong, AllocateAttribs, ThrowAttribVectorTooLong, AllocateBytes, DestroyTag, CopyTags, CopyTagRange, AssignAttribVector, ClearByteVector, CopyConstructDevice, DestroyDeviceRange, ClearDeviceEvents, TryOpenTransfer and ValidateJet3Settings. Bodies stay as they are.

I could instead wrap the helpers in typed vector structs, or merge the per-type allocate and throw pairs into one generic routine. That would change signatures and the way the pointer-offset layout is used, and every such change risks a mistake in a byte offset. Renaming is mechanical and keeps the exact offsets and strides. I also keep the unused allocator and iterator-tag parameters, so the parameter lists stay the same and only the names move.

The helpers these bodies call get renamed with them, in the file that defines them. dgh becomes ClearRegionVector and dij becomes ClearEventVector, and dgj and dgk, which call dio, become DestroyIntervals and ClearIntervalVector. Other routines that are not called from this file are renamed there as well: dfi becomes GetAttrib, dht becomes CopyIntervals, and dhk becomes AllocateRegionVector. dgf and dgg both become ReleaseContainerProxy. That only works because their parameter types differ (std.fs* and std.fu*), so overload resolution keeps them apart. I need to check that no other overload with either of those parameter types exists.

Every call site has to follow. That includes the region and interval assignment code, the tag and attribute reserve paths, the tag-range destroy loop, device selection and its comment, the byte-vector assignment, OnProgrammerTimer, and the JET3 panel validator that forwards the pointer stored at offset 364. I should search the whole project for each old identifier, including any reflection or string lookups, although I probably won't find any.

The existing container tests call dht, dgj, dgk and dfi directly, so they have to switch to the new names. They already pin down the behaviour that matters. A copy returns dest plus 176 for two intervals. A constructed copy gets its own region storage. Destroying and then clearing a vector leaves null pointers. GetAttrib changes the output only on a match. If these tests still pass unchanged apart from the names, and the project still builds, that shows the rename kept the behaviour.